Every view in the app hardcodes its own API host when it builds the base address for the User, Settings and AppTransactions calls, and those hosts differ between views. The app should talk to one configured API endpoint everywhere, so switching environments is a single settings change.

In this file two methods each build an HttpClient from a literal base address, one ending in "User/" and one in "Settings/". Other views do the same with hosts that don't agree with each other. Some use a webapi prefix, some an api prefix, and the domains vary. So the app is probably hitting several endpoints by accident, and retargeting it means editing many files. The app already reads values through Settings.Default, such as NotificationBusy, so an ApiUrl setting there is the natural single source. I keep each controller segment ("User/", "Settings/", "AppTransactions/") in the call site and only replace the host part. That way the relative request paths and the trailing slash that BaseAddress resolution depends on stay the same.

The ApiUrl value must end with a slash, or the concatenation produces a broken URI. That is worth checking where the setting is defined. Every other hardcoded address in the project needs the same treatment, and imports that go unused along the way can be dropped. A test should pin that each client's BaseAddress equals the configured ApiUrl followed by the expected controller segment.